Several views decide which avatar icon to show by switching on a player's sex using bare integers 1, 2 and 3. Those magic numbers hide what each value means and can drift out of sync between screens. The sex values should be referred to by name instead.

Right now this Society view switches on UserInfo.sex and maps the literal cases 1, 2 and 3 to "icon/man_74", "icon/woman_74" and "icon/barbarian_74", with a default branch for anything else. The same literals appear in the Adventure, Attribute, Leaderboard and CombatUI views, so the meaning of each number lives only in whoever wrote them. I want these cases to name the value they stand for, drawing on a SocietyConfig.Sex enum in Galletor.Hunter.Config. I also need to bring that namespace into this file.

Since sex is an int, the cases have to cast, as in (int)SocietyConfig.Sex.MAN. Changing the field's type would ripple into the models and network data, so I leave it alone. The enum values must equal 1, 2 and 3 or the icon selection changes, and that is what a test should pin down. The default branch stays as it is. The other views get the same treatment, in line with the item-type cleanup happening alongside.